Several scripts, including the calendar tap scroller, are full of explicit casts that the compiler would apply anyway, such as widening an int to float or long, or casting to a type the value already has. They clutter the code, hide the arithmetic that matters, and raise redundant-cast warnings. I want them cleaned out with no change to behaviour, layout or game logic.

In the calendar class, scrollContentWidth casts scrollItemCount to float before multiplying by itemWidth. itemWidth is a float, so the multiplication is done in float either way and the cast adds nothing. The first-cycle check casts taxRevenueItemIndex to long before comparing it with tapCount.Value. If that value is a long, as the surrounding code suggests, the comparison already widens the other operand. The remaining-slot count casts both scrollItemCount and tapItems.Count to long before subtracting. Other files get the same cleanup, for example upcasts to a state base type, (object) boxing for format arguments, and (Action) null.

The one spot that needs care is the subtraction. Without the casts it is done in int and then widened to long. That only differs if the int result overflows. An item count minus a list count cannot get near that, so I accept it. stepScrollOffset is derived from scrollContentWidth, so it must stay the same too. I am not rewriting any expressions, only dropping casts. A quick check should show the same scrollContentWidth and stepScrollOffset values, the same _isFirstCycle result just below and at taxRevenueItemIndex, and the same empty-slot count for a partly filled tapItems list.